Rating a word during repetition does not stick: the new level and repeat date the user gives are not in the store after saving, so words keep their old schedule and come back for repetition at the wrong times. Saving a word's repeat should overwrite its stored values.

The `Update` extension on `IRepeatQueryProvider` builds a `Repeat` from the `DictWordLink` and marks it `ObjectState.Modified` before passing it to the provider. According to the `ObjectState` documentation, the XML query providers act only on `Added` and `Changed`, and `Modified` only reports the outcome of an edit. So this update probably reaches the provider and does nothing. The same mistake appears where new repeats and translations are created, and those places should use `Added`.

Here the repeat already exists and the intent is to overwrite it, so `Changed` fits, not `Added`. I also write `Models.Repeat` in full, because bringing in `WordsBrowser.Logic` may make a bare `Repeat` ambiguous. What happens when `Changed` is sent for a word that has no stored repeat yet still needs a look in the provider. A test should check that after this update the stored repeat has the link's level and date, and that a second update replaces the values instead of adding a duplicate.